The Z80 instruction help shows the block-output opcodes ED B3 and ED BB under the names "OUTIR" and "OUTDR". The real Z80 mnemonics are OTIR and OTDR. Users looking up or searching for these instructions should see the standard names, so the help matches the documentation they already know.

In Module1, the help text is built by a Select Case on the second opcode byte. Case "B3" starts its message with "■OUTIR" and case "BB" starts with "■OUTDR". The rest of each message describes C as the I/O port, B as the loop count and HL as the source address, and those lines are fine. Only the headline mnemonic is wrong, so I change just those two title strings to "■OTIR" and "■OTDR" and leave the explanations alone.

The same wrong names also appear in the form. The ComboBox_レジスタ item list and the 検索名 values for the ED B3 and ED BB search branches use them too, so those must change in step, or the dropdown and search label will disagree with the help. The entry "OUTI-DR" is a separate item and I am leaving it unchanged. A test should check that selecting ED B3 or ED BB shows the help headline and search name as OTIR and OTDR.